When a trip attachment URL is relative and starts with "/api", the download step ignores the resolved address and tries to fetch the raw relative path. The attachment is then never downloaded or converted. Such attachments should be fetched from their resolved location.

In the attachment loop of TimetableService, a URL starting with "/api" goes through a special branch. That branch strips the prefix, trims leading slashes, and builds resolvedUrl through HttpExtensions.Blub. It then passes the original url, not resolvedUrl, to TimetableExtensions.TryDownloadAndConvertAsync. The resolved value is computed and thrown away, so the download gets a bare relative path it probably cannot fetch. The fix is to pass resolvedUrl. The file name should still come from url.ToSafeFileName(), so the name stays stable and matches what the original attachment path produces. I would rather not touch Blub itself, since its exact behaviour is unclear and the else branch does not depend on it.

The class also has to become partial. The geospatial-match code lives in another file under the same TimetableService declaration, and both parts must agree. A test should feed a "/api/..." attachment and check that the downloader gets the resolved address and the same file name as before. It should also check that non-"/api" URLs still go through the else branch as they do now.